The `ToRequest` method on `ConversionTaskSpec` takes an output-path policy through a parameter named `policy`. That name is too vague next to the other request settings, and at call sites it reads as if it could be any kind of policy. Rename the parameter so its purpose is obvious, and keep every caller compiling with the same behaviour.

In the crop preview window, two paths build a scratch conversion request. One is the automatic candidate for `next`, under "auto-candidate". The other is the whole-document candidate for `_request`, under "candidate". Both call `ConversionTaskSpec.FromRequest(..., _worker, 1, false, false, true).ToRequest(...)` with `outputDirectory` set to a scratch path and `policy: OutputPathPolicy.UniqueName`. Both then run `ConvertAsync` and take `Single()` of the outputs, so each scratch run must still produce exactly one uniquely named file.

The parameter on `ToRequest` is being renamed to `outputPolicy`, the name users will write, so both named arguments here must change to match. I am keeping named arguments rather than switching to positional ones. Positional calls would depend on parameter order and hide which policy is being passed. Other callers of `ToRequest` probably use the old name too, and each one needs the same update.

Nothing should change at run time: the same directories and the same `UniqueName` policy are passed. The test that matters is that a build succeeds and that the existing crop preview and conversion tests still produce one output each.